Several column-grid tests repeat the same four or five lines of setup. Each one builds a BExBCXPathBoundColumnGrid from XML config and loads it. It shows the grid, binds it to an XML document through IBExBCXPathBoundControl.XPathSetXPathData, and then digs out the inner DataGrid with Controls.OfType(Of DataGrid)().Single(). The copies live in more than one test class and are starting to drift. This makes the tests long and hides what each one actually checks. I want the shared setup written once, so that every grid test reads as config, data, and assertions, and behaves exactly as it does now.

At present, ColumnGridTests has a private Grid helper that builds the grid from config. Tests such as CellsAreTypedUnderTheColumnsRule and DropDownColumnPicksKeyForRowAndDefault call Grid, then Shown, then cast to IBExBCXPathBoundControl and call XPathSetXPathData(lData.DocumentElement, Nothing, True). After that they locate the DataGrid through Controls.OfType(Of DataGrid)().Single(). The private Styles helper does the same DataGrid lookup before reading TableStyles(0).GridColumnStyles. In F4Tests, GridColumnValueHelpReachesRowAndDefault writes out the same sequence by hand: New BExBCXPathBoundColumnGrid, ConfigNode, ExecLoad, Shown, then binding. There is no real bug here. The need is duplication that obscures intent and invites the copies to diverge.

I am putting two public functions in the shared Helpers module. ShownGrid(iConfig, iData) creates the grid, sets ConfigNode from Xml(iConfig).DocumentElement, calls ExecLoad, shows it, binds it to iData.DocumentElement with the same Nothing and True arguments, and returns the typed BExBCXPathBoundColumnGrid. DataGridOf(iGrid) wraps the OfType(Of DataGrid)().Single() lookup. I chose Helpers over another private helper in ColumnGridTests because F4Tests needs the same thing. Keeping a private copy per class is exactly the drift I want to avoid. I also keep show-and-bind as one step instead of only lifting the lookup. In every call site those steps come together and in the same order.

The order matters. The grid must be shown before XPathSetXPathData is called, and ExecLoad must run before showing, because the existing tests do it that way and I don't want to change timing. Callers now build lData first and pass it in, so the data variable moves above the grid line. DataGridOf keeps Single(), so a grid with zero or several DataGrids still fails loudly, as it does now. The existing Grid helper in ColumnGridTests is probably still used by tests that don't bind data, so I leave it. Styles stays in place but delegates to DataGridOf.

Besides the two ColumnGridTests methods and the F4Tests method, any other test that hand-rolls this sequence should switch over. That needs a search across the test project. Tests that use Grid without binding keep their current form.

No new behaviour needs pinning down. The refactored tests must keep asserting exactly what they did: typed cell editing, dropdown key selection, and F4 value-help reaching the row and default. If they still pass unchanged after the switch, that confirms ShownGrid reproduces the old setup faithfully.